The Look output lists each active object's name, position and visible text, but it does not say whether an object has played any sound. Audio behaviour therefore cannot be checked from this output. Each object's line should also name the clips it has played.

Today `Look` walks `UnityHost.Objects()` and builds one line per object. The line starts from the name and position. It gets a quoted text fragment when there is a text component whose renderer is missing or enabled. It gets scale when `localScale` differs from `Vector3.one`. Nothing reads `AudioSource`, so sounds leave no trace. The `AudioSource` here probably keeps a `played` list of clips, which I still need to confirm. That gives a history to report rather than just a current state.

I will add an " played " segment after the text and before the scale. It joins clip names with ", " through `ConvertAll`. It appears only when the object has an `AudioSource` and `played.Count > 0`, so silent objects keep their current lines unchanged. I would rather report the full history than whether audio is playing now, because a short clip may already be finished when `Look` runs. I also need to check that a clip's `name` is never null. The summary comment should mention what has been played. A test should pin down three cases: no segment without an `AudioSource` or with an empty list, one name for one clip, and comma-separated names in play order for several clips.